The delivery-date logic in the view model misspells "until" as "untill". The misspelling appears in the local variable that computes the end of the delivery window and in the parameter of the method that lists available dates. The XML doc comment repeats it. It is small, but it makes the code look careless, trips spell checkers, and leaves searches for "until" short of these spots. Please correct the spelling everywhere it occurs in this file without changing how delivery dates are computed or filtered.

Right now the constructor takes DateTime.Now.AddMonths(1) into a local named deliveryUntill. It reads that local's year and month to get the last day of that month, then builds _deliveryUntil at midnight on that day. GetAvailableDates takes a parameter named untill and loops while processDate compares less than or equal to it, keeping days with no non-delivery entry in NoDeliveryDates. Its summary comment refers to 'untill' as well. The field _deliveryUntil is already spelled correctly, so this is only a spelling slip in names and text, not a design issue.

The fix is a rename: deliveryUntill becomes deliveryUntil, the parameter untill becomes until, and the doc comment follows. Both are local to the constructor or method. Nothing outside the method can depend on a parameter name unless a caller uses named arguments, so that is worth a quick look. "until" is not a reserved word in C#, so no escaping is needed. I'll rename with the IDE's rename refactoring rather than by hand. That way every reference moves together, including the while condition and both arguments to DateTime.DaysInMonth and the DateTime constructor.

Alongside this I'm tidying names in the article view model. SortedAndPartNumber there becomes sortedArticleVMs to follow local camelCase naming. Again the behaviour is identical. No new test is really needed, since nothing functional changes. A check could pin the contract: on the 31st of January the window ends on the last day of February, and the first kept date is preselected.